When "Save To" names a folder that doesn't exist, the receiver node can't write an incoming file there. That push should be dropped quietly, the same way a nameless push is, and the node should keep listening. Once "Save To" points to a real folder, later pushes should land there as usual. A failed write must not wedge the listener. It also must not leave the sending device hanging without a reply.

Today the receive loop builds filename from path plus name and calls request.WriteFile(filename) with nothing around it. A missing folder makes it throw, and the throw probably takes down the listening loop. The sender's GetResponse would then never return. Nameless pushes are already handled by skipping ahead to the next request. I'll do the same for the write: catch the exception and continue, so received and msg stay unset and the status doesn't say anything arrived. I could check Directory.Exists before writing, but that misses a folder that can't be written to, and it races with the folder being removed. Catching covers both cases.

The test needs to pin down two things. First, a push while Save To points at a "missing" folder saves nothing. Second, once Save To is set back to the real folder, a push arrives there as the only file in it. If the listener had hung, that second push would block forever in the test helper, because GetResponse has no timeout there. So I'll run GetResponse on a Task and require that it finish within 5000 ms, which turns a hang into a clean failure. The Task needs a using for System.Threading.Tasks. I'll rename the existing nameless-push test to cover this case too, rather than add a near-copy.